The comment above the three empty timer-50 step functions of the Mat Question page reads as if the click handlers run all three steps. It also speaks of "the pieces", which tells a reader nothing. Please reword it so it says plainly which step the click handlers run and that the empty bodies do nothing, matching the other pages' step comments.

WinSFMatQuestionPage_SetUpStep1, WinSFMatQuestionPage_SetUpStep2 and WinSFMatQuestionPage_RefreshStep are empty and take a CWinSFMatQuestionPage pointer. The comment above them names all three and then says "which the click handlers also run between reading and writing the controls". That reads as though OnClicked1283 and OnClicked1284 call every step. I understand that only RefreshStep sits between their reads and writes of the controls, and I will check both handlers to confirm before writing that. The closing sentence about "the pieces" is unclear wording. It also hides the point that matters: these bodies are unknown, so calling them has no effect.

I will use the phrasing the other page step comments are getting: "Timer-50 steps, in call order", followed by "Their bodies are unknown, so they do nothing." The sentence about the click handlers will name RefreshStep alone. I will not fill in the bodies or rename anything, because I have nothing to base behaviour on, and an honest no-op is better than guessed logic. This is a comment-only change, so the message map and the functions stay exactly as they are. A build is enough to check it.